The method that sanitises a log line before it is queued for the window uses a one-letter StringBuilder name, `c`. In a loop over characters named `ch`, this is hard to read. Give it a descriptive name without changing how lines are filtered or queued.

Right now the method builds a StringBuilder sized to the incoming line and walks every character. It skips control characters other than carriage return, line feed and tab, and if anything is left it enqueues the result on `_pendingLog`. The timer in FlushPendingLog later drains that queue into the interface. The only problem is readability: the builder is called `c`, right beside the loop variable `ch`, so the two are easy to confuse when scanning the filter condition.

I'm renaming it to `clean`, because it holds the line with unwanted control characters stripped out. I'm not restructuring the loop or switching to a LINQ or regex filter, since that would risk changing which characters survive. The rename is local to this method, so nothing else needs updating. Behaviour stays identical: empty results still return early and the same string is enqueued. A test should confirm that a line made only of control characters enqueues nothing, and that tabs and newlines are kept.